In the schematic list, clicking a row's delete button also loads that schematic, because the click reaches the row's handler as well. Deleting a file should only delete it. Loading should still happen when the user clicks the row itself or its name.

Each schematic row, schematicPanel, has an OnLeftClick handler that calls SchematicManager.LoadSchematic with the file name plus ".gz". The delete button is appended inside that row, and its own comment already notes that a click on it reaches the row's handler too. So pressing delete runs DeleteSchematicFile and also tries to load the same schematic. That load either brings in a file the user wanted gone or fails on a missing file, depending on the order the handlers run in.

I'll make the row handler check evt.Target and return early unless the target is the row element or schematicText. I prefer an allow-list of what may load over excluding only deleteButton and deleteText, because any child added to the row later stays inert by default. The catch is that if the row gains another label that should load, it has to be added to the check. I'll update the delete button's comment to say the row ignores such clicks. I'll test that clicking the name or blank row space loads, and that clicking the delete button or its text deletes without loading.